The stream object class in the Cos layer has fields, properties and parameters whose names say nothing about what they hold. One flag controls whether decoding starts at the stream's current position, but its name suggests something about disks. Another marks streams produced by graphics code, and a long holds a data offset. The writer method's parameters read as captions and headers, not as a save context and an object number. The existing comments already describe the intended meanings, so the names contradict them. I want names that match what each member does, with no change in behaviour.

Today the stream class stores three pieces of state in fields named generatorList, namesEnabled and cancelHeader. It exposes them through internal properties called ClonePath, ReplaceDisk and ViewWindow. The decode path branches on namesEnabled in several places. When it is false, the cloned stream is rewound to 0. When it is true, the clone starts at internalStream.Position, StreamFilters.Decode receives true as its last argument, and afterwards the original stream's position is advanced to where the clone stopped. The comment just above that code already calls the flag DecodeFromCurrentPosition. So the code and its own documentation disagree, and anyone reading the branch has to map a meaningless name onto that behaviour.

The same problem runs through the method signatures. The internal constructor takes a dictionary named rootCaption. WriteTo takes a SaveContext named rootCaption and a long named generatorHeader. Inside WriteTo, every access to IsIncremental, SaveId, SecurityHandler, ObjectOffsets and OutputStream goes through rootCaption, which hides what the object is. The names are simply unclear, and nothing in the logic depends on them.

I only want to rename things, not restructure them. The fields become createdByGraphics, decodeFromCurrentPosition and dataOffset, and the properties become CreatedByGraphics, DecodeFromCurrentPosition and DataOffset. The constructor parameter becomes dictionaryItems, and the WriteTo parameters become saveContext and parentObjectNumber. I could replace the backing fields with auto-properties, but that would change more than the names for no gain. I also leave the flow alone: when the stream is written, what /Length records, and the save-id guard all stay as they are. In the decode branch I only swap the identifier, in all four places it is read, including the argument passed to StreamFilters.Decode.

The same vague parameter names appear in sibling classes, so I am cleaning them up in the same pass. The base Cos object's virtual WriteTo gets saveContext and objectNumber. IndirectObject's constructor takes cosObject, AssignObjectNumber takes saveContext and nextNumber, and its WriteTo matches the stream's parameter names. The dictionary container's ValidateKey and the typed getters take key and defaultValue. Parameter names on overrides do not have to match the base in C#, but keeping them aligned makes reading easier. Because the properties are internal, every caller of ClonePath, ReplaceDisk and ViewWindow has to switch to the new names or the build fails. The Bates numbering code already talks about CreatedByGraphics in a comment about merging runs of streams, so it is probably one of those callers. The parser that sets the position flag and the offset is probably another, and it still needs a look. While I am in that Bates code, I am also tidying its local names and the provider method names it calls.

Edge cases come down to making sure no reference is missed. If a negation were dropped or a name reused by mistake, decoding would silently start at 0 or at the wrong offset. A missed rename in WriteTo would fail to compile, so that side is easier. No serialized form or public member is involved, because everything renamed is internal or private, and the editor-hidden members keep their names.

A test should hold the behaviour steady across the rename. With the position flag off, decoding should return data from the start of the stream. With it on, decoding should start at the underlying stream's current position and leave that position advanced to where decoding stopped. Writing a stream in a non-incremental save should still produce the object header, a /Length equal to the encrypted length, the stream body, and endobj. The output should be byte-for-byte the same as before.